The ODE solver input reader crashes when the step count field holds something that isn't an integer, such as an empty box, text, or a decimal. Bad step counts should instead produce a friendly message and a clean refusal, just like the other input checks do. The message should say the value must be an integer of at least the minimum. A similar crash exists in the numerical integration form's subdivision count and should be handled the same way.

Right now ReadInput parses the step count with Convert.ToInt32 on the trimmed nText. It does this before any validation. For input like "abc", "2.5" or an empty string, that throws instead of reaching the MessageBox-and-return-false path that end <= x0 and n < minSteps already use. I'll switch to int.TryParse. I'll fold a failed parse into the same branch as n < minSteps, so both get one message, "步数n应为不小于" + minSteps + "的整数。", and return false. I'll also move the parse after the end <= x0 check, so the interval error is reported first. The summary comment needs updating to mention the non-integer case.

The integration form's textBox5 has the same Convert.ToInt32 pattern and gets the same treatment, keeping its existing positive-integer message. I haven't confirmed whether ValReadFraction handles bad input in the other fields; that still needs a look. Tests should check that non-numeric, decimal, empty, and below-minimum n values all return false without throwing, and that valid input still builds x and y.